Checking a signing certificate whose hardware token is locked or unavailable throws a CryptographicException out of the token check and crashes the caller. The check should instead report the problem as a token status, with locked tokens shown as locked, so users see why sealing is unavailable.

Right now the token check opens the certificate with `_windows.Open(record.Thumbprint, ParseLocation(record.StoreLocation))` inside a `using` declaration. It handles only a null result, which it maps to `TokenFailure.NotFound`. When the token is locked, or the provider refuses access, `Open` probably throws `CryptographicException`. Nothing catches that, so it escapes the method instead of becoming a `TokenCheck`. I'll wrap just the open call in a try/catch and leave the `using` on the opened value. That keeps disposal unchanged and doesn't swallow exceptions from the later checks.

In the catch I'll pass the exception's HResult to `TokenErrors.Classify`. Anything classified as `Other` is reported as `Other`, and every other classification collapses to `Locked`. That is deliberate for this path: it treats any recognised token error during open as a locked or unavailable token. The catch still passes `HasTokenPin(record)`, as the NotFound branch does.

Tests should pin down three behaviours. A recognised HResult thrown from `Open` yields `Locked`. An unrecognised HResult yields `Other`. A null return still yields `NotFound`.